When a parent opens a child's lists, the goal and chore rows do not say when anything happened, so a parent can't tell fresh activity from old. Each goal and chore row should show how long ago it last changed, e.g. "2 dagen geleden" or "… sec. geleden", with the newest rows at the top. This timestamp should be set both when a child saves a new or reset goal or finishes one, and when a chore is completed, including when payment is declined.

The parent-side rows currently only carry a title like "Spaart voor Fiets" and an amount, and nothing records when a goal or chore last changed. The first step is a timestamp field, bereiktOp, on both Spaardoel and Karwei. Each place where the app changes one of these must set it to the current time. For goals, that is the save path that resets ingelegd to 0 and clears spaardoelBereikt, and the path that marks a goal reached. For chores, it is the "decline money" handler that sets karweiBereikt and the signing flow that sets ondertekend. I probably also want to check for other writers that should stamp it.

With the timestamp in place, the parent's lists can sort rows by bereiktOp, newest first, and render a relative "geleden" text in tv_amount. Stamping at those event points seems better than trying to infer recency from the order of stored rows, which says nothing about age and can't produce "2 dagen geleden". Older records with no value set are an edge case I need to handle when sorting and formatting.

The test seeds a goal "Pop" with bereiktOp set two days back and a chore for Tim. As Tim, it creates a goal "Fiets", opens chores and completes one via "disallow". As Mama, it checks three things. The first row is "Spaart voor Fiets" and ends with "sec. geleden". The second goal row reads exactly "2 dagen geleden". The chores tab's first row also ends with "sec. geleden". Together these pin down both the ordering and the wording.